The "Fill Effect..." and "Line Properties..." commands can only be reached through menus or toolbars. Users who format many shapes want to open these dialogs from the keyboard. Ctrl+Alt+F should open Fill Effect and Ctrl+Alt+L should open Line Properties.

The command list builds each NVisualObjectCommand by setting ID, ImageIndex and Description before adding it. ID_FILL_EFFECT and ID_LINE_PROPERTIES currently get no Shortcut, so nothing binds them to a key. The fix is to give each one an NShortcut where it is built. I use Control|Alt combined with the letter that starts the command name, F and L. That pattern is easy to remember, and it stays clear of the plain Ctrl+letter keys that editing commands usually claim.

Before settling on these keys, I still need to check the rest of the command list and any host shortcut handling. Neither Ctrl+Alt+F nor Ctrl+Alt+L may already be assigned, or one command will shadow the other. I should also keep in mind that Ctrl+Alt acts as AltGr on some keyboard layouts. A test should check that each key combination runs the matching command ID. It should also check that the command stays disabled when nothing suitable is selected, just as it does from the menu.